The settings/achievement panel in the gameplay scene has no control that plays a sound effect on its own. Users and tests have no direct way to check that button sounds work. Add a "PlaySound" button there that plays the standard button sound when pressed.

The scene builder in GameplayScene already uses the `Button` helper to lay out SignOut and LikeCyravanOnFacebook under `achievement.transform`. They sit at x 240, with SignOut at y -1300 and the Facebook one at -1200. I want one more entry in that column, named "PlaySound", wired to `buttons.PlaySound`. The Facebook button passes a static method as its handler, so passing the handler straight into `Button` fits the existing pattern better than creating the button and calling `onClick.AddListener` afterwards the way SignOut does. I place it at y -1400, the next free slot below SignOut, so it shouldn't overlap the others.

I still need to confirm that `buttons` exposes a PlaySound handler and that it plays the button sound through the sound service. The test should press "PlaySound" once the settings view is showing and assert that "sound: sound_Button" is logged. After that it should go on to check MusicToggle as it already does.